The asynchronous completion callbacks in our web service proxy classes check whether a completion event such as AddCompleted has subscribers and then raise it by reading the event field a second time. If a subscriber detaches on another thread between that check and the raise, the callback can throw a NullReferenceException instead of completing quietly. Completion callbacks run on whatever thread the async machinery chooses, so this race can happen. Every *Completed event in these proxies (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their numbered variants) should be raised without this window, and their behaviour should otherwise stay the same.

Each On…OperationCompleted method in this proxy calls Validate, then tests this.XCompleted against null. If the test passes, it casts arg to InvokeCompletedEventArgs and invokes this.XCompleted with a freshly built XCompletedEventArgs. The event field is read twice. A comment above the check in OnAddOperationCompleted already warns about this: an unsubscribe on another thread between the null test and the call can raise a NullReferenceException. The same pattern repeats in the Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult callbacks.

The cause is that a field-like event's backing delegate can be replaced at any moment by += or -=. Delegates are immutable, so removing the last handler sets the field to null rather than changing the delegate already read. The standard fix is to read the field once into a local of the matching handler type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, and then test and invoke that local. Any snapshot that is non-null stays callable. A subscriber that detaches during the window may still get one last callback. That is the accepted trade-off for this pattern, and handlers should tolerate it. Once the snapshot is in place, the warning comment in OnAddOperationCompleted is no longer true, so I'll drop it. The comment about the results array order still applies and stays.

I could also write it with the null-conditional form, this.AddCompleted?.Invoke(...), which is shorter. I'm using an explicit local because it matches the existing style of these proxy classes and works with any C# language version the project targets, which I haven't checked. It also keeps each method's shape almost unchanged, so the edit is easy to review across many near-identical callbacks. A lock around the raise is heavier than needed and risks calling user code while holding a lock. The local snapshot does enough.

Other behaviour stays as it is. Validate is still called first. The InvokeCompletedEventArgs cast happens only when there is a subscriber. Results, Error, Cancelled and UserState are passed through unchanged, and with no subscriber the result and any error are still dropped silently, as the comments in the sibling proxies note. Each local uses the specific delegate type for its event, so the compiler catches any mismatch. Several other proxy classes, including one in the RateTable namespace, use the same generated pattern, so the same edit belongs in every one of them. I'll search the project for remaining "Completed != null" checks, including any callbacks past the ones I've listed here, such as any in other files' LoadByKey variants, to make sure none are missed.

This race is hard to reproduce on purpose, so a deterministic test is awkward. The most practical test uses a subscriber that unsubscribes itself, or another handler, during the callback, and checks that nothing throws. I can also raise the completion callback through the proxy's normal async path while another thread repeatedly adds and removes a handler, and assert that no NullReferenceException surfaces. More usefully, a test should pin down the unchanged behaviour. With one subscriber, each XCompleted fires exactly once, with the sender set to the proxy and the same Results, Error, Cancelled and UserState that the base machinery supplied. With no subscriber, the callback returns without throwing.

I'll also make sure nothing outside these methods reads the event fields the old way. Any hand-written partial class or wrapper that raises these events would need the same treatment, and that still needs a look.